When Docker Desktop's engine finishes starting, the tray keeps showing the "starting" or waiting state even though the "Docker Desktop is running" notification has already appeared. Users cannot tell from the tray that the engine is ready. Once the engine reaches its running state, the tray should show Running. A test should cover the real path from an engine start to the tray's status, including a start that happens off the tray's thread, so this does not come back.

When the engine state listener sees a RunningState, it sets the API handler to Started, tracks the Running analytic and calls the tray notifier with only a title and a message. Every other argument takes its default. The tray's status follows the notification it receives, and the default for the waiting flag probably leaves the tray in its waiting state. The fix is to pass isWaiting: false on that one call, so the notification itself tells the tray the wait is over. I prefer this to having the listener set the tray's status directly, because the existing tray tests already drive status purely through notifications.

The existing tests call notifications.Notify directly, so they never exercise the listener. I want the new test to go through the real EngineStateMachine and EngineStateListener, with a real Systray behind SystrayNotifications and fakes for every other dependency of the listener and the machine but the listener's last, which is null. The difficulty is the listener's Post. It hands each state to the WPF dispatcher, or to a task when there is no dispatcher, and it cannot be compiled under Mono because it names WPF. So the test uses a fake IEngineStateChangeSink whose Post calls the listener's private OnEngineStateChange through reflection. That is brittle against a rename, so the test carries a comment explaining why reflection is used.

I start the machine inside Task.Run and wait for it, so the state change arrives off the tray's thread, the way it does in production. Then I pump Application.DoEvents so the queued tray update runs. The assertion pins Status.Running, and the test calls systray.Exit afterwards so the tray does not outlive the test.